The test suite repeats the same Grasshopper helpers in several test classes: building a square polyline, clicking context-menu items, setting a named input, and wiring a source into an input. Each copy differs slightly. The versions disagree on argument order and on what a wire carries, and each class clicks menus on its own. Under Mono, Windows Forms menus are not safe to drive from parallel test classes. I want one shared set of helpers that every test class uses, with menu clicks never running at the same time. That should make the tests consistent and stop them from interfering with each other.

Today the FDM pipeline test class carries its own set of helpers. `Square(x, y, z, size = 20)` builds a closed five-point polyline. `Menu` builds a fresh `ContextMenuStrip`, calls `AppendMenuItems`, and clicks each named item. `Set` clears a named input and adds either a list or a single value at path 0. `Wire` attaches a `Param_GenericObject` holding one value as a source. The root tests have their own `Click` and a number-only `Wire`. The modulators tests have yet another `Wire` built on `Param_Number`, plus a `Square(size, z, feedrate)` that returns `ToolpathData`. Every class does its own menu clicking, so no single lock can cover them all. Mono's Windows Forms, through libgdiplus text layout, is not thread-safe, and xUnit runs separate collections in parallel.

I'm collecting these helpers in `RootTests` as internal statics. A private `Give` holds the one rule for list versus single value, used everywhere: enumerable and not a string becomes a list, otherwise a single item. `Solve` keeps its rule that a null entry leaves the input empty, and passes everything else to `Give`. `Set` clears the named input and then calls `Give`. `Wire` creates a `Param_GenericObject`, fills it through `Give`, adds it as a source, and returns it, so a wired source can now carry a list as well. `Menu` takes several item names and runs under one static lock object, so only one menu is open at any moment across the whole run. Other classes pick these up with `using static Toolpaths.Tests.RootTests`. Putting the lock in a single shared helper is the only way it can actually serialise menus between classes.

The square helper also needs one signature. The modulators tests already called `CoreTests.Square(0, 0, size, z)`, with size before z and no default. I'm keeping that order as the shared form rather than the pipeline file's `(x, y, z, size = 20)`. Every pipeline call site then passes 20 explicitly, so `Square(x, 0, z)` becomes `Square(x, 0, 20, z)` and `Square(0, 0, 0.2)` becomes `Square(0, 0, 20, 0.2)`. This is the subtle part. A missed call would still compile, because the arguments are all doubles, but it would silently produce a square of the wrong size at the wrong height. I need to check every remaining `Square` call in these files for argument order. In the modulators tests, the local `ToolpathData` builder becomes `SquarePath`, which avoids a name clash with the shared `Square`. It also drops the unused feedrate parameter and hard-codes 40.0.

With `System.Windows.Forms` and `Grasshopper.Kernel.Parameters` no longer needed in the pipeline file, those usings go. The same cleanup applies to unused usings elsewhere. The modulators mask wire now passes `new[] { 0.0, 1, 1, 1 }` through the generic `Wire` instead of `Param_Number`. The mask input presumably casts generic goo to numbers, but that is worth confirming. The extensions tests shrink to `Solve`/`Out` calls. Their licence-abort test moves out, since the new doc comment says host/ checks the licence load.

One edge case: the old pipeline `Menu` called `AppendMenuItems`, while the root `Click` called `AppendAdditionalMenuItems`. The shared `Menu` has to use whichever call actually produces the items the tests click. A missing item would surface as a `First` failure, not a silent pass. The old `Set` and the new `Set` both clear before giving, so tests that overwrite an input keep the same behaviour.

Since this is test infrastructure, the existing tests are the check. They should pass unchanged in meaning, with square sizes and z values identical to before. The modulators subdivide assertion now compares point-to-point distances instead of calling `GetSegments`, pinning each piece at 2.5. Running the full suite in parallel under Mono is the real test of the lock.